The KatanaPickup class is hard to read because its local variables have meaningless names such as component, component2, component3, list, list2, flag and componentInChildren. In the shatter logic especially, you have to keep track of which rigidbody belongs to the body part, which belongs to a fragment, and which list holds armour pieces versus shattered pieces. The locals in DisablePhysics, Pickup, ShatterBodyPart and DetachFromEnemy should get names that say what they hold. Behaviour must stay exactly the same, since this is cleanup so later work on katana pickup and shattering is easier to review.

The class has four methods whose locals carry placeholder names. DisablePhysics fetches the Rigidbody on the pickup's own game object. It zeroes the velocity and angular velocity, sets isKinematic from the parameter, and clears interpolation only when disableInterpolation is true. Pickup stores the result of base.Pickup() in a bool called flag. If that result is true, it queues ShatterBodyPart through the DelayedInvokeMarshal with a 0.3 second delay and handles the FixedJoint. It then sets onTheGround to false regardless of the result and returns the stored result. DetachFromEnemy moves the whole hierarchy to the KatanaPickup layer and then puts the KatanaThrow child alone on the Pickups layer.

ShatterBodyPart is where the naming hurts most. It reads a BriraroAiBodyPart and a Rigidbody from BodyPart. If the mesh cutter reports IsArmored, it collects one list of pieces from a BreakArmor cut. It always collects a second list from a Shatter cut, appends the armour list to it, and copies the body part's velocity and angular velocity onto every resulting rigidbody. With names like component, component2 and component3, it is easy to misread which velocity is copied onto which body. That is exactly the sort of place a later edit could swap source and target without anyone noticing.

My plan is a pure rename of locals, scoped to each method. body fits the rigidbody in DisablePhysics. pickedUp fits the base result in Pickup, because it reads naturally in both the condition and the return. In ShatterBodyPart I use aiBodyPart and bodyPartRigidbody for the sources, armorFragments for the BreakArmor output, fragments for the combined list, and fragment and fragmentBody inside the loop. katanaThrow fits in DetachFromEnemy. I am not restructuring anything. I could replace the index loop with a foreach, or skip the pre-allocated empty list when the part isn't armoured, but those change the shape of the code. Even a small allocation difference is outside a rename, so I leave the control flow and call order as they are. The existing comments already describe the behaviour and still read correctly with the new names, so they stay.

A few things need care. The name gameObject for the loop variable shadows the inherited gameObject property. Naming it fragment removes that ambiguity without changing what is referenced, because the loop only used it to read the fragment's Rigidbody. The armour list still starts as an empty List rather than null, so AddRange stays valid for unarmoured parts. The order of the two RemoveBodyPart calls must stay the same, BreakArmor before Shatter, since the cutter probably depends on it. The Pickup return value and the unconditional reset of onTheGround must stay put.

Because all of these are method locals, no other file references them. Nothing outside this class needs to change. I still need to make sure no new name collides with a field or property declared on KatanaPickup or GunPickup. body and katanaThrow are the ones worth checking against the base class.

A test is about equivalence, not new behaviour. It should check four things. After ShatterBodyPart on an armoured part, every armour and shatter fragment has the source part's velocity and angular velocity. Pickup returns base.Pickup()'s result and clears onTheGround whether or not it succeeds. DisablePhysics leaves interpolation alone when told not to disable it. DetachFromEnemy leaves the KatanaThrow child on Pickups while its parent sits on KatanaPickup. A clean compile plus those checks is enough to confirm the rename is behaviour-neutral.